Several drawing calls put the wrong pixels on screen. Drawing a texture from a source rectangle into a destination of a different size, with the overloads that take both a destination width/height and a source width/height, scales the image twice and samples the wrong part of the texture. The quad-building code also puts a corner in the wrong place, and the outline drawn as a line strip zig-zags across the rectangle instead of following its edges. Callers need the stretched source region to land exactly in the requested destination, and outlines to trace the rectangle's sides.

The quad code lays out its four vertices in triangle-strip order: index 0 top-left, 1 top-right, 2 bottom-left, 3 bottom-right. The texture coordinates already follow this, since vertexes[3] gets tu + tw and tv + th. The positions do not. The code sets v[1].X and v[2].X to w, and v[2].Y and v[3].Y to h. That puts the bottom-left corner at the far right and leaves the bottom-right corner at x zero. The fix is for v[1] and v[3] to take the width, because they are the two right-hand corners.

That same strip ordering is why the outline is wrong. DrawLineStripPrimitives receives the vertices in array order, so the line runs top-left, top-right, bottom-left, bottom-right and cuts diagonally through the middle. I could reorder the array itself, but the filled path and the flip logic depend on strip order. FlipVertexes swaps pairs such as 1 and 3 on that assumption. So I leave the array as it is and pass a new array to the line call in perimeter order: 0, 1, 3, 2. I'll add a short comment explaining the order, since it looks arbitrary without one.

The Draw overloads that take srcWidth, srcHeight and a Flip forward to the scale-based overload. That overload reads its width and height as the size of the source rectangle and multiplies it by the scale. The forwarding passes the destination width and height together with the ratio width / srcWidth. The quad therefore ends up width²/srcWidth wide, and the texture region grows to the destination size rather than the source size. The fix is to pass srcWidth and srcHeight in those slots and keep the ratio as the scale. The four Flip variants all share this mistake: with angle and origin, origin only, angle only, and plain. The overloads without Flip probably delegate to the Flip versions, so they should be fixed too, but that delegation still needs a check.

Edge cases: a zero srcWidth or srcHeight still divides by zero, and this change does not address it. Flips have to keep working after the corner fix. Because FlipVertexes swaps vertices, a wrong position in v[2] or v[3] would previously have hidden which corner got which coordinates. Rotation about an origin, including a null origin meaning the centre, runs on the corrected corners.

Tests should check the emitted vertices directly. A plain texture drawn at a point should give corners in strip order at the expected places. Drawing a 32×16 source at 16,0 into a 64×32 destination should give a 64×32 quad with Tu running from 0.125 to 0.375 on a 128-wide texture. The horizontal and vertical flips should swap texture coordinates but leave positions unchanged. An outline's line strip should visit its corners in order around the rectangle.